In the device model code that appends the "(aktiv)" marker to a target's label, the local variable that holds the localized "active" text is named `to`. The name says nothing about what it holds and reads like a preposition or a "to" endpoint, so the label-building logic is harder to follow. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In the switch over the label's argument count, case 1 and the shared cases 2 and 3 each build a `LocalizedStringValue` for "DeviceModelResources"/"TXT_ACTIVE" with default text "(aktiv)". Each then appends its `DefaultText`, after a space, to one of the label's string arguments. Case 1 uses `StringArgs[0]` and rebuilds the label with that single composed string. Cases 2 and 3 use `StringArgs[1]`, clone the args array, replace index 1 and rebuild the label. In both blocks the value is called `to`. That name gives no hint that it is the localized "active" suffix, and a reader could easily take it for part of some conversion or mapping. I'll rename it to `activeText` in both blocks. Each declaration sits in its own braced case scope, so reusing the same name does not clash.

This is a pure rename. The constructor arguments, the string concatenation, the args cloning and the rebuilt `Label` all stay exactly as they are. I could also pull the duplicated construction into one shared value or helper, but that changes structure and goes beyond the goal, so I'll leave it as it is. No other code refers to these locals, so nothing else needs to change. Existing tests should pass unchanged. If a test is wanted, it should check that the label gets " (aktiv)" appended at index 0 for one argument and at index 1 for two or three arguments.